In the operator's template selection dialog, when no template matches the component type, the list is empty. Accepting the dialog anyway leads to a crash when the caller reads the selected template ID. The user should be unable to accept the dialog when there is nothing to choose.

The form binds cbTemplate to the "Template" table through DisplayMember, ValueMember and DataSource. The table's view is probably filtered by CompType. If no rows match, the combo is empty and SelectedValue is null. TemplateID then does an unguarded (int) cast on SelectedValue and throws. The existing comment on the property already admits this. The real fault is that bOK can still be pressed with nothing selected.

I could make TemplateID return a nullable or a sentinel value. That would push the check onto every caller, and I would still need to look at how callers use it. It is simpler to stop acceptance at the source. Right after binding, I set bOK.Enabled to whether DefaultView.Count is greater than 0, then update the comment to match. This assumes the filter is applied before this point. A test should open the dialog with a CompType that has no matching templates and check that bOK is disabled, and check that it is enabled when at least one template matches.